The SMBus chip, register and bit encoding code still wraps model values such as AddressLength, StartBit, Length, nFormat and AuxID in explicit unsigned casts before handing them to the protobuf builders. This works against the model types as they are expected to be now. The casts are noise, and they would quietly accept a signed or wider value if a model type drifted again. The assignments should read directly, so the compiler flags any future type mismatch, and encoded output must stay the same.

In this file, the chip and register builders set ChipAddressLen and RegisterLength from an AddressLength value wrapped in (uint). In the bit-field copy, StartPos, Len, Format and AuxID get the same treatment. The model properties these read from are probably now declared with unsigned types that convert implicitly to the builder's uint fields. That would make each cast redundant. It would also turn each cast into a spot where a negative or out-of-range value is reinterpreted without complaint.

I want plain assignments here. If a source property is an unsigned type no wider than uint, C# widens it implicitly and the result is identical. If someone later changes it back to int or long, the build breaks instead of the wire data silently wrapping. The comment about AddressLength going out as uint and coming back as a byte on decode still holds, because widening from a byte or uint source changes nothing on the wire. I leave the (uint) on readWrite alone. It probably still needs a real conversion, most likely from an enum, so I'll confirm its type before touching it.

The sibling SMBus encoder and the message and signal packers follow the same pattern with IsCanFD, CommBox, SignalDataType, CalculateType and the interval fields. They should get the same cleanup so all the encoders stay consistent. Any cast that is still needed, such as MessageChannel, should stay.

A test should encode a chip, a register and a bit item with known values and decode them. It should check that ChipAddressLen, RegisterLength, StartPos, Len, Format and AuxID match the inputs, including the largest values each model type allows.